The XML doc comments on AvatarDataManager and its members put the whole summary, tags included, on one line. Several of these run long, such as the ones on GetAvatarList and UploadAvatarVRMData, and they are hard to read in narrow editors and in side-by-side reviews. The same one-line style appears in the neighbouring avatar, networking and social classes. I want every summary in this class to follow one layout: the opening and closing tags on their own lines and the text wrapped to a sensible width. The wording stays as it is, the tooltip text stays the same, and nothing else in the class changes.

Right now every summary in AvatarDataManager is a single line of the form `/// <summary>text</summary>`. That covers the class summary, CurrentAvatarData, GetAvatarList, DownloadAvatarData, UploadAvatarCustomData and UploadAvatarVRMData. The short ones, like "The activated avatar, else the newest one.", fit comfortably. The class summary and the one on GetAvatarList run far past a normal line width, so a reader has to scroll sideways to see where the sentence ends. This is only a matter of presentation. The code under these comments does not take part.

I could wrap only the long summaries and leave the short ones on one line. Then the file would mix two layouts, and the next person to edit a comment would have to guess which one to use. So I'll use the multi-line form everywhere, short summaries included. Each summary gets `/// <summary>` on its own line, the text on one or more `///` lines, and `/// </summary>` on its own line. When the text is too long I break it at a word boundary. The class summary breaks before "images." and the GetAvatarList one breaks before "picks the current one."

The edge cases are about keeping the content intact. The wording has to stay word for word, with no rephrasing slipped in while wrapping. A line break must never fall inside a dotted name like ModelData.ModelBytes. The XML has to remain well formed, with one opening and one closing tag per summary. Doc tooling collapses whitespace inside a summary, so the tooltip text should come out the same as before. The method signatures and bodies, such as the service.Send calls and the encryption call in UploadAvatarVRMData, stay exactly as they are.

The same layout goes into the sibling classes that use the one-line style. That means the AvatarCreatorManager and AvatarGenerator summaries and the private helpers Build and HeadNode, ViveDownloadService, and eLoginType and SocialManager. AvatarGenerator's summary already spans lines but keeps its tags on the text lines, so it gets the same treatment. Other files in the project probably still use the old form and need a look so the convention ends up uniform.

There is no behaviour to test in this class. What I want to confirm is that the project still compiles and produces no new XML-doc warnings about malformed or unclosed tags. The generated documentation or IntelliSense text for these members should read the same as before. A simple search for `<summary>` followed by text on the same line, or `</summary>` preceded by text, should find nothing in this file afterwards. Any such match means a comment was missed.